The generated marshaller classes under ABI.Windows.UI.Xaml.Controls refer to the interop runtime as `WindowsRuntime.InteropServices...` without a `global::` prefix. The same code already fully qualifies projected types such as `global::Windows.UI.Xaml.Controls.HandwritingPanelClosedEventArgs`. Because the runtime name is a partial name, the compiler looks it up through the enclosing namespaces first. If any of them declares something called `WindowsRuntime`, the code can bind to the wrong thing or fail to compile. Every reference from these marshallers into the interop runtime should resolve the same way, whatever namespaces or types exist in the consuming compilation.

Each marshaller here, such as HandwritingPanelClosedEventArgsMarshaller and HandwritingPanelOpenedEventArgsMarshaller, has two jobs. ConvertToUnmanaged returns a WindowsRuntimeObjectReferenceValue. For a non-null value it builds that value by calling WindowsRuntimeComWrappersMarshal.UnwrapObjectReferenceUnsafe(value).AsValue(). ConvertToManaged casts the result of WindowsRuntimeObjectMarshaller.ConvertToManaged<...ComWrappersCallback>(value) back to the projected class. All three runtime names, the return type and both static calls, are written as `WindowsRuntime.InteropServices...`. The projected types on the same lines already use `global::Windows...`.

That mismatch is the problem. The code sits inside namespace ABI.Windows.UI.Xaml.Controls, so C# resolves a leading `WindowsRuntime` identifier by walking outward. It checks ABI.Windows.UI.Xaml.Controls, then ABI.Windows.UI.Xaml, ABI.Windows.UI, ABI.Windows and ABI, and only then the global namespace. A namespace or type named `WindowsRuntime` anywhere in that chain, whether from another projection, a user assembly, or future generated code, would shadow the runtime. The result would be a confusing compile error, or worse, a silent bind to a different member. The projected `Windows` names were qualified for exactly this reason, and the runtime references need the same treatment.

I could add a using alias at the top of each file, or move the runtime under a more distinctive name. An alias spreads another name that can itself collide, and moving the runtime touches far more than this one output. Prefixing `global::` is local to each reference and cannot change what already compiles today. It also matches the convention the generator already follows for projected types.

Each marshaller has three spots: the return type of ConvertToUnmanaged, the Unwrap call, and the ConvertToManaged call. Generated files come in at least two shapes. Some use an if/else around the null check, as this file does. Others use `if (value is null) return default;`, as TextBlockMarshaller and SymbolIconMarshaller do. Both shapes need the same qualification, so the fix belongs in whatever emits these marshallers, and the checked-in outputs, including the other Controls marshallers, get regenerated together. I'll leave the generic arguments such as HandwritingPanelClosedEventArgsComWrappersCallback unqualified. They are probably declared in the same ABI namespace, but I still need to confirm that. The null branch that returns a default value is unaffected.

A test should compile the generated marshallers alongside a deliberately conflicting `WindowsRuntime` declared in an enclosing namespace, such as `ABI.WindowsRuntime`, and assert the build succeeds. Ideally it should also confirm that ConvertToUnmanaged and ConvertToManaged still round-trip an object reference. A cheaper guard is a check over the emitted code that no runtime reference starts with a bare `WindowsRuntime.` outside a `global::` prefix.